In SlotManager, three places build the list of recipe part IDs by first creating an empty list and then at once replacing it with the result of a LINQ query over CraftRecipeMainItem.ItemParts. The throwaway allocation adds noise and a needless heap object each time. Please tidy it so each list is declared and filled in one step, with behaviour unchanged.

In three methods of SlotManager — the slot-search block near the part-finding loop, CheckCraftPartsCorrectIsGood, and CheckPartsIsCorrectAndMoveWrongToBase — the code declares ids as a new empty List<int>, then on the next statement assigns it the result of ItemParts.Select(x => x.Id).ToList(). The first list is never read; it is garbage straight away. That is harmless for correctness, but it allocates on paths that may run often during crafting, and it reads as if the empty list mattered.

The fix is to initialise ids directly from the query in each place. I keep the explicit List<int> type rather than switching to var, since the later code probably relies on list-specific calls and the explicit type keeps that clear. Nothing else should need to change: ToList already returns a fresh list, so later mutation of ids cannot affect ItemParts, just as before. If ItemParts were null, the code would throw at the same point as now. A test need only confirm the crafting checks return the same results for Pt and non-Pt recipes.